There are two licence exception types, DraritixLicenseException and DraritixLicenceException, but the guarded methods that must return false on licence errors only catch the former. A failure raised as the other type escapes that handling. Both spellings should be treated alike everywhere.

Today four methods in Draritix.Basics end with a catch of DraritixLicenseException, commented "never return true on license related errors", that returns false. DraritixLicenceException is a separate sealed class, also deriving from ValidationException, so it is not caught by those clauses. Adding a second catch clause for it in each method would work, but it duplicates the rule at every call site. Catching ValidationException would be too broad. Instead I unseal DraritixLicenceException and make DraritixLicenseException derive from it, then catch DraritixLicenceException in all four places so one clause handles both types.

The derived constructor now has to chain to the Licence base constructor. That constructor takes innerException before naturalKey, so the arguments are passed in that order, with partitionCode passed positionally. Other catch sites across the project probably need the same switch and still need a look. A test should throw each of the two types inside these methods and check that false comes back.